The weighted moving average loses its custom weights whenever a chart is saved and reloaded, because they are not persisted. Also, after changing Periods, the default weights still follow the old period count. I want custom weights to survive a save and reload, and default weights to always match the current period count.

Right now SerializeCore only calls the base class, so neither the fact that default weights are in use nor the weights array is written or read. CalculateAverage passes this.weights straight to CalculateWeighted. If Periods changes while the default weights are active, the array keeps its old length and gives wrong results for the new period count. My fix is to persist defaultWeights with true as its default. I write the Weights array only when the weights are custom. Default weights can be rebuilt from Periods, so storing them would only bloat the saved data.

For the period count, the lazy route is to check in CalculateAverage whether defaultWeights is set and this.weights.Length differs from periods, and if so call CreateDefaultWeights. A Periods setter hook might look cleaner. The lazy check is still better, because it also covers loading, where periods may be restored after the weights. Custom weights stay untouched. A length mismatch there is the user's responsibility. One test should check that WeightedMovingAverage(3) on the closes gives (14 + 2·13 + 3·15)/6. Another should change Periods and confirm the recalculated value. A third should do a save and reload round trip with custom weights.